The planning API's facade stub reads the Sidexis startup configuration. In the service process, where no shell is present, nothing registers that configuration, so the stub has nothing to resolve. The service process should get the startup configuration registered, as the stations do in their own start.

SidexisStartupConfigurationProvider builds, saves and returns the startup configuration. The stations register ISidexisStartupConfigurationProvider in their own start routine. The service process has no such step. PlanningFacadeStub resolves the startup configuration lazily through a factory when it first needs it, so the stub can be constructed on the server. Once it actually reads the configuration there, though, nothing is registered to answer the resolve.

I am putting a bootstrapper configuration right next to the provider. It is mapped with BootstrapperMapping to ApplicationLayer.Business and RestRole.Service, so it runs only in the service process, and it registers the provider as a singleton for its interface. I am not adding it to a shared station startup, because the stations already do their own registration. What still needs a look is whether any station also runs with RestRole.Service, since that would register the provider twice. A test should check that a container bootstrapped for the Business layer with the Service role resolves ISidexisStartupConfigurationProvider, and that every resolve returns the same instance.